The group-list form's helpers still carry names from a key list: the routine that counts checked rows and the routine that repaints them in blue both talk about "keys", though they work over dgvGroupList rows. Two local dictionaries are called just "d" and "tf", which says nothing about what they hold. Anyone reading or changing this form has to work out each time that these are group rows, per-key results and per-key group maps. Please rename these so the names match what they hold and do. The form should behave exactly as it does now.

The form shows a grid of groups, dgvGroupList, with a checkbox column colGroupSelect. Checking or unchecking rows, by select-all, select-none, a single toggle or a batch toggle over selected rows, updates the row's ForeColor and then sets LabSelectedNum.Text from getSelectedKeysNum(). After a sort, dgvGroupList_Sorted calls rePaintSelectedKeys() to turn checked rows blue again. Both helpers work on group rows. They do not count or paint keys, so the "Keys" in their names misleads. The names were probably carried over from a similar key-list form.

Two locals are also hard to read. In the double-click handler, "d" is the map of key GUID to ProgramTaskStatus for one group. It is taken from m_groupProgramDetailDic when the guid is present and is otherwise empty, and it is passed to AddKeysInGroup. In the key-to-group building loop, "tf" is the inner dictionary of group IDs under one key, where the "0" value is only a placeholder. I'll call them keyResults and keyGroups, since those names say what each holds.

I could add comments next to the old names, but the comment above the double-click lookup already explains the empty result map, and the name still reads badly wherever it is used. Renaming is cheap and confined to this file. getSelectedKeysNum becomes getSelectedGroupsNum and rePaintSelectedKeys becomes rePaintSelectedGroups. Both are private, so I only need to update the call sites in this class: select-all, select-none, the single-cell value change, the batch toggle and the Sorted handler. I'll still search the project for these names, in case a designer file or partial class refers to them. The grid and other events are probably wired in a designer file, but these two are plain helpers, so nothing there should point at them.

Edge cases are minimal because no logic changes. The double-click path keeps its fallback to an empty dictionary when the group has no results yet. The AddKeysInGroup constructor receives the same arguments in the same order. The keyGroups dictionary is added to dic exactly as tf was. I must make sure every use of each old name is replaced; a rename that misses one will not compile, so the compiler checks most of it. I'll leave the Chinese comments and the other locals, such as dic and dt, alone to keep the change narrow.

For testing, behaviour should be unchanged. Select-all and select-none should still set the label count and row colours. A single checkbox click and a toggle over several selected rows should update the count correctly. Sorting the grid should leave checked rows blue. Double-clicking a group before and after a run should open AddKeysInGroup with an empty or filled result map. If the key-to-group dictionary is built before any user action, I'll confirm it still contains each key with its groups.